The test helpers in the application tests have drifted. A one-line static helper in the import test wraps a single lookup that is used only once, and that hides what the test actually reads. Inline it so each test shows plainly which form state it inspects.

The import test class has a static ShownFileMD(frmMain) helper. It casts the Tag of the first selected item in the "lstvFiles" ListView to FileMetaData, and only one place in the zoom assertions calls it. The scan tests are being tidied the same way. Their Until helper folds back into Scan, and ShownFile's displayedImageInfo lookup is done inline. Once that happens, a lone wrapper here is out of step. The scan test already reads the selected item's Tag inline in the same form, so inlining here makes the two files match.

I'll drop ShownFileMD and put the exact expression at its call site. The call is F<ListView>(frm, "lstvFiles").SelectedItems[0].Tag cast to FileMetaData, which is the same expression, so behaviour doesn't change. If nothing is selected it still throws at SelectedItems[0]. No new test is needed. The existing assertions on UpdatePageZoom, the viewing info zoom and viewer.Zoom still pin the behaviour. I should check nothing else calls ShownFileMD.